On the project cable sizing page, the PE and PEN proposed Solvanex codes are saved crossed over. On the update path, the PEN code column receives whatever is typed in the PE code field. On the path that fills the PE parameters, the PE code column receives the PEN field. After a save and reload, each code shows up in the other box. Each proposed Solvanex code should be stored in its own column, so the sizing data the user entered comes back as it was typed.

Two places build parameters for TABLE_CABLE_SIZING. In the update branch, @SIZE_PEN_PROPOSED_SOLVANEX_CODE is bound to SizeValPEProposedSolvanexCode.Text. Further down, in the block that binds the PE values (ampacity, table, cable phase), @SIZE_PE_PROPOSED_SOLVANEX_CODE is bound to SizeValPENProposedSolvanexCode.Text. Every neighbouring parameter uses the control whose prefix matches its name, so these two are plainly swapped. The PE and PEN controls differ by one letter, which makes this easy to miss.

The fix is to bind each parameter to its matching control: PEN to SizeValPENProposedSolvanexCode and PE to SizeValPEProposedSolvanexCode. I am not renaming columns or touching the SQL text, because the parameter names already match the columns. I also want to avoid reshuffling the whole parameter list, since only these two lines are wrong. I still need to check three other places. The insert branch may bind @SIZE_PEN_PROPOSED_SOLVANEX_CODE in a spot I haven't looked at yet. The load routine must read each column back into the matching control. Any other PE/PEN pair in this file may share the same one-letter mix-up. If the load is also crossed, fixing only the save would make the bug appear on screen where it was hidden before.

A test should open the sizing page for a cable and type different values into the PE and PEN Solvanex code fields. It should cover both a new save and an update of an existing row, and check that the database holds each value in its own column. The test should then reopen the cable and confirm each field shows its own value. The two values must differ, or a swap goes unnoticed.